The HUD drawing routine is hard to read and tweak. The horizontal positions of the health, lives, ammo, keys, credits and score readouts are held in single-letter locals (a, b, c, d, e, z), and the clamped health value is called w. Anyone adjusting the HUD layout has to trace each letter to its icon before changing a number. I'd like these values to have names that say which readout they belong to, so layout tweaks are obvious at a glance. The on-screen result must stay exactly the same.

The routine lays out the top HUD bar against a 2048-wide reference and scales to the real width through to_scale. Each readout except the score draws a 64-unit icon at its anchor minus 52, then a number at the anchor using drawNum, while the score prints its label with f.print2 and then a drawNum number at its anchor. The anchors are 74, 273, 432, 747, 948 and 1350, stored in a, b, c, d, e and z. The player's health sits in w, which is set to 0 when the first player has a positive m_dead_timer and w is 100, and is shown capped at 99. The letters carry no meaning. z breaks the alphabetical order for no visible reason, and w could be mistaken for a width, since widths are computed right next to it.

This is a pure readability fix. I'll rename each anchor after its readout: health_x, lives_x, ammo_x, keys_x, credits_x and score_x. I'll rename w to health, since it holds the health value that is compared against 40 for the warning colour and capped at 99 for display. I'm keeping the values as plain locals rather than moving them into fields or a table. A table indexed by slot would hide which icon uses which texture column, and each block already differs in its flash colour, warning condition and number cap. So a loop wouldn't make anything simpler, and it would risk changing behaviour.

I'm also tidying the to_scale line by dropping the explicit float cast on hud_width. I need to check that hud_width really is a floating type before I do this. The neighbouring hud_ty line casts it with (int), which probably means it isn't already an int. But if it turned out to be an integer, hud_width / 2048 would be integer division and everything on the HUD would scale wrongly, often to zero. So I'll confirm the declaration first, and if there is any doubt I'll keep the cast.

Everything else in the routine should stay exactly as it is: the texture coordinates, the "- 52" icon offsets, the flash and warn colour choices, the caps of 99, 999, 9999999 and 999999, and the in_game guard around the score. The tx local from the ammo drawNum call is still used to place the clip icon, so that stays too. The renames are all local, so no other code depends on them. I'll still search the rest of the method for any leftover use of the old letters, particularly w, which is a common name and might be declared again later in the same scope. If the name health is already used elsewhere in the method, the compiler will flag the clash and I'll pick a different name.

The edge cases are the ones the code already handles, and the renames shouldn't touch them. The dead-player case still forces health to 0 only when it reads exactly 100, and the 40 threshold for the warning colour still applies to both the icon and the number. The scaling also has to come out the same at non-2048 widths, which depends on the cast question above.

Testing here is mostly a visual check. The HUD should render the same at the reference width and at some non-reference width, with each icon and number in the same place as before. I'll also check the dead-player health display, the low-health warning colour and the ammo clip icon placement. If there is any screenshot or layout comparison for the HUD, it should show no difference. A width like 1280 is the one that would catch an integer division in to_scale.